The protocol message types are split across several partial outer classes with different names (IO in this file, elsewhere Messages, Runtime, PlayerIOChannel). Message types that should be shared, such as join endpoints, the key/value entries used for room search criteria and room data, and database objects, therefore resolve to separate, unrelated nested types depending on the file, and the pieces do not fit together. All these messages should live in one shared outer class, so every reference means the same type. The error-log message should also carry the name its callers expect.

This file declares `public abstract partial class IO` and nests the message classes inside it. These include `JoinResult`, a room-search message with `SearchCriteria`, a room-info message with `RoomData`, and `ErrorLog`. They refer to sibling message types as `IO.JoinKeyEndpoint` and `IO.DictionaryEntry`. Other files contribute to what should be the same container under other names: `Messages`, `Runtime`, `PlayerIOChannel`. Because the outer names differ, these are separate classes. A `DictionaryEntry` nested under `IO` is not the type the other files declare or expect, and the partial declarations never merge.

The fix is to make every file declare the same partial outer class, `identifier136`. That name is unclear, but it is what the other files now use. The cheapest way to keep the bodies intact is a namespace-level alias for the old name: `using IO = identifier136;`. Every existing `IO.Something` then resolves against the merged class without rewriting each reference. I prefer this to hand-replacing every qualifier. It keeps the edit small, and it matches how the sibling files handle `Messages`, `Runtime` and `PlayerIOChannel`.

Aliases alone do not fix the nested type names. In the merged class, the endpoint message and the key/value entry message are named `identifier204` and `identifier152`. Those names are unclear too. So the `List<IO.JoinKeyEndpoint>` and `List<IO.DictionaryEntry>` fields, properties and deserialize branches have to point at the new names. That covers `Endpoints`, `SearchCriteria`, `RoomData` and `ExtraData`, including the `new List<...>()` lazy initialisation and the `reader.ReadMessage(new ...)` calls. The error-log message becomes `LogItemArgs`. Its field layout stays as it is: source, error, details, stacktrace, extra data.

The unqualified helper names this file uses also need to resolve in the unified namespace. I alias `WireFormat` to `MPB.WireType`, `SizeCalculator` to `MPB.MessageSize` and `Exceptions` to `MPB.ProtocolErrors`. Then `wireFormat == WireFormat.LengthDelimited` and `Exceptions.InvalidProtocolBufferException` keep compiling. I also add `Dictionary = identifier864`. It is probably used further down this file, and I need to check that it does not clash with any generic `Dictionary<,>` usage. One risk comes from the aliases living inside the namespace: `Runtime`, `Messages` and `PlayerIOChannel` are aliased in their own files, so a plain class with one of those names elsewhere could shadow or collide with them. That needs a look. The sibling `Runtime` file aliases `WireFormat` to `MPB.MessageSize` rather than `WireType`. Aliases are per file, so that does not affect this one, but it is worth confirming nothing there relies on `WireFormat.LengthDelimited`.

The wire format itself must not move. In the deserialize switches the field numbers stay the same (3 for `Endpoints`, 2 for `SearchCriteria`, 4 for `RoomData`, 5 for `ExtraData`), and so do the `InvalidProtocolBufferException` arguments. The only change is which CLR type gets instantiated. Any caller that constructs `ErrorLog`, or names the old nested types directly outside these partial files, has to be updated. I expect such callers in other files, but they still need a look.

For tests, the main thing is that the solution builds with all partial pieces merged into one class. A round-trip test should serialize and deserialize a `JoinResult` with several endpoints, a search message with several criteria entries, a room-info message with room data, and a `LogItemArgs` with extra data. Each repeated field should start null, fill lazily, and keep its order. A mismatched wire type on those fields should still throw the protocol exception with the same field number and name.